The RotateTween Start method names its second parameter rotationSpeed, but the value is passed on as a duration. The doc comment admits this and tells callers to mind the mismatch. Callers can pass the wrong value, so the parameter should say plainly that it is the time the rotation takes.

Start in RotateTween takes a float called rotationSpeed and hands it straight to TweenManager.TweenRotationStart, along with the target's current Euler angles and the finish angles. That slot is probably the duration, since the class comment itself warns that the argument is passed through as one. A speed and a duration work in opposite directions, so anyone reading the signature could pass degrees per second and get an odd timing. Nothing converts speed into time, so the name is simply wrong.

I'll rename the parameter to time and rewrite the summary as "rotates from the current Euler angles to finish over the given time", which removes the caveat. Behaviour stays the same: the value still goes to TweenRotationStart, and method, callback and animationCurve are set as before. Converting a real speed into a duration would change what every existing caller means, so I won't do that. In C#, positional callers are unaffected, but any call that uses the named argument rotationSpeed still needs a look and will have to be renamed too.